Tasks created in the task form are marked as the user's own request with a different flag from the one documented for items created in their own window. The marker should be consistent so later CalDAV saves rebuild the attendee list reliably.

When the form creates a new task, it sets `ScheduleObjectFlags.RequestIsMine` on the `TaskItem`. On save, if that flag is set and `this.folder?.Account` is a `CalDavAccount`, the attendee list is rebuilt in full. The enum also has `DraftMessage`, whose doc comment only mentions drafts saved from the event window. So one idea, "created in its own window, the user's own request", is probably split across two flags. Code that looks for `DraftMessage` would not recognise tasks from this form. `RequestIsMine` may also carry a separate meaning elsewhere that I do not want to overload, though that still needs a look.

I am moving both the set and the check to `DraftMessage`, together, so a new task still triggers the rebuild. I am not testing for either flag, because that would keep both meanings alive. I am also widening the `DraftMessage` doc comment to cover task windows and the CalDAV rebuild. Other readers of `RequestIsMine` need checking. A test should cover three cases: a task created in the form on a CalDAV folder carries `DraftMessage` and gets its attendees rebuilt on save; a non-CalDAV folder does not take that path; and a task not created in the form is unaffected.